When the app is started from a folder other than its own, for example through a shortcut with a different working directory, it does not find its default graph spec, settings or firmware list. It should always read its supporting files from its install folder.

When loadDefault is set, this code checks for and loads SupportingFiles/GraphSpecXMLs/DefaultGraphSpec.xml by a relative path, so it resolves against the process's current directory. Started from anywhere else, File.Exists returns false and the method quietly returns, so no default spec gets listed. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine for both the existence check and the Load call. Application.StartupPath would also work and the form already uses it for commandFilePath, but BaseDirectory doesn't need WinForms and fits a class that only does XML.

The same bug is in the form's Settings.xml handling, which reads, writes and saves by relative path. It is also in the FreedomHandler construction and in firmware entry paths taken from the XML, so those need the same base-directory treatment. The test should change the current directory to the temp folder, start the UI, restore the directory in a finally block, and then check that startup still works as before.